No test checks that a pairing code decodes back to the provisioning data it was generated from, for either manual or digital provisioning. The only decoding coverage shown is for rejecting bad input. A round-trip check is wanted, so that a drift between the encoder and the decoder shows up as a test failure rather than as a failed pairing.

The fixture already has DecodingRefusesBadInput, which shows that decoding turns away malformed input. Nothing shows that well-formed input comes back intact. GenerateProvisioningData and DecodeProvisioningData have to agree on how the seed, the initial counter, the step, the OTP length and the mobile-passcode flag are packed into the pairing code. If one side changes, the other can still return something plausible without anyone noticing. I want one test that generates and then decodes with the same phone secret, and compares each field.

To keep the test from passing trivially, I choose non-default inputs. I use a five-character phone secret generated with NFC capability, and I assert that the flag really is set. I ask for TenDigits and require a mobile passcode. I compare the seed, the initial counter and the step against the generated object. I also assert that the step is non-zero, so two zero values cannot pass as a match. A single loop covers both ManualProvisioning and DigitalProvisioning. Both objects are IProvisioningData, so I wrap them in using, and I call TestData.Clear first, as the other tests here do.